The Anbar Tolid list form sets its date column and its first-number column with value-type names that vary from form to form and no longer match the shared column type set. The date column should use the common date type, and the number column should use the common number type already used for the totals. Then the form behaves like the other lists.

In the constructor, after FetchColor, the form replaces the designer's Text type on four columns. clmnJamMablag and clmnJamTedad already use GridViewTextBoxColumnFennotroColumnType.Number. clmnDateBOM uses PersianDatetime and clmnNum1Anbar uses Numeric. Across the project, forms name the same idea in different ways: Persian_Date, DateAmin, DateTimePersianFull, Long, ColumnValueNumber, NumberAmin_Short. Those are being folded into a small set (Date, Number, Nums). This form's two odd names need to move to that set too. I still need to check whether the old members stay defined, because this file may stop building if they don't.

I map clmnDateBOM to Date, the same as the sibling BOM list form now uses for its clmnDateBOM. I map clmnNum1Anbar to Number, since it is a document number like the numbers other forms now set to Number. I don't choose Nums here because that type goes to amounts and counts elsewhere. The width lines and the other column settings stay as they are.

A test should open this form and confirm three things. Dates show in the same format as the other BOM list. Num1Anbar shows and sorts as a number. The totals look the same as before.